The ticket configuration save in Configuracion_TICKETNF still declares its ODBC command and transaction with the old Microsoft.Data.Odbc types. The rest of the project is moving to System.Data.Odbc. This form should use the same provider, so saving ticket settings keeps compiling and runs on the shared connection like everything else.

The save routine in Configuracion_TICKETNF checks that the items-per-invoice value is a number. It then builds a Microsoft.Data.Odbc.OdbcCommand on class_ConexionODBC.CONN and declares the result of CONN.BeginTransaction() as a Microsoft.Data.Odbc.OdbcTransaction. Other forms and the LIBRERIAS module are switching their commands, readers, parameters and transactions to System.Data.Odbc. The shared connection is probably becoming a System.Data.Odbc.OdbcConnection too, so it should be checked. If it is, its BeginTransaction returns a System.Data.Odbc transaction, and assigning that to the old type, or mixing the command and the connection across the two namespaces, would break the build.

I'll fully qualify both declarations with System.Data.Odbc. Adding an Imports statement would not work here, because the code writes the full type names; fully qualified names match the other files. Everything else in the Try block that sets Connection and Transaction stays as it is. I still need to search the project for any remaining Microsoft.Data.Odbc references and for the assembly reference. A quick check should show that saving ticket settings commits, and rolls back on error, on the shared connection.